Several CRM screens use cryptic or misleading local variable names. Examples are the client lookup's `codususaz` and `funcusuasz`, and a service lookup whose variables are named after products. This makes the code hard to read and maintain. The names should say what the values hold, and behavior must stay exactly the same.

In this file, the client search reads rows into `codususaz` and `funcusuasz`. It counts the matches and, in the else branch, copies the last row's values into `txbCodCliente` and `txbNomeCliente`. The names are unclear and give no hint that they are a client's code and name, so I rename them `codigoCliente` and `nomeCliente` and change every place they are used. The same pass fixes other files. In one, service lookups use names like `codProdutoBanco`. In another, a counter is called `teste`. A third has misspelled SQL fragment variables such as `conccludoDtFinal`.

While I'm here I also drop a redundant `Convert.ToInt32` around `dgvServico.Rows[i].Index`, which is already an int. I don't change any logic, SQL text or control flow, and the reader loop keeps keeping the last row. Because the spliced SQL fragments are renamed in their declarations and in the concatenation together, the UPDATE text stays the same. No new test is needed beyond checking that it compiles and that the client search still fills both text boxes.